In a networked defuse match, the bomb and round state lives only on the host. Members never see a planted bomb: its position, its fuse, the score and the round transitions. Member clients need this state mirrored so both sides play the same round. A multiplayer test should prove that a bomb the host plants shows up on the member.

Today the test helper that builds a host-plus-member match always hosts a room with the default mode, so no test exercises defuse over the network. The host's periodic mode broadcast is being extended to carry the bomb flag, position, remaining fuse, round count, score, winner and reason. On a member, the mirrored defuse update applies these values instead of returning early. So I give the match helper an optional mode argument that defaults to 0. It goes into the RoomConfig, and every existing caller keeps hosting the same room it did before.

The new test hosts with mode 2, which I take to be defuse. The host plants at a fixed point. Then I pump both games until the member has `_bombSet` true, `_bombPos` exactly equal to that point and `_bombTime` above zero. Exact vector equality should hold, because the position is written and read as a Vec and not derived. Requiring a positive fuse makes sure the member receives a live bomb, not a detonated one. Calling Plant directly skips the USE-bar path. That path, where the host plants when a member reports a full USE bar, would deserve its own test.